Two comments in the debug cheat code no longer match the code. One says KeypadPlus adds currency up to "Size", but the loop bound is CurrencyTypes.EnumCount. The other, on the level-unlock cheat, leaves out what the 3 means. Both comments should describe the code correctly.

The KeypadPlus handler loops from 0 while i is less than (int)CurrencyTypes.EnumCount and adds 500 of each currency. The comment above it still says "Size", probably an older name for the enum's last member. A reader searching for a Size member would find nothing. The fix is to name EnumCount in the comment, which matches the loop condition and still says the bound is exclusive. The other comment sits on the cheat that finds the first open, unpassed level and calls SetLevelData(worldData.Id, levelData.Id, true, 3, true). It reads "open with 3 and passed", which drops the noun. I'll say 3 stars, because that is what the middle argument most likely is. I should check the SetLevelData signature to confirm the parameter really is a star count.

Only comments change, so runtime behaviour stays the same and no test is needed beyond a build. Only this file is edited. Any comments in other files that still say Size or describe these arguments should be checked too.